The SSR complementary control builds its stay, stability and stay-coherence reference tables with rules that do not fit SSR data. They test IGS2 scores, death counts, discharge-mode flags and the TRA principal diagnosis. The RHS-to-TRA joins can return several rows for one RHS week, and a missing DP makes the build throw. The inter-week checks (R800–R806) need, for each RHS week, the single TRA line written for it. They also need the week's year, hospitalisation type, movements, unit dates, presence days and stay dates, plus a flag for stays whose weeks span more than one year. Without this the checks report on the wrong data.

Today the three builders in this class follow a pattern that has nothing to do with SSR weeks. InitREF_INFOS_SEJ groups RHS by stay to get the highest week and the earliest period start. It keeps the last-week RHS line only when IGS2 is empty or "0" and there is no death count, then joins TRA on stay and week number, filtered on IGS2 presence or a VR indicator. InitREF_INFOS_STAB joins every RHS week to every TRA line of the same stay and narrows with a long chain of period, PMSI-number, discharge-mode and IGS2 equality tests. Two TRA lines passing all of them yield two rows for one week. InitREF_INFOS_COH_SEJ joins on stay alone, filters with IsForceCohSej against the TRA DP, and trims tra.DP, so a null DP throws.

The root issue is the join key. Each TRA line is written for one RHS line and carries that line's number at position 43. InfosRHS numbers lines from 1 as it parses, which is why InfosRHS.Init() has to run before each RHS load. I will join on stay plus RHS Ligne equal to TRA iNumLigne. That gives exactly one TRA line per RHS week and makes every clinical filter unnecessary. Matching on stay and week number instead, as the stay table does now, would still be wrong wherever week numbers repeat across years.

I considered keeping the existing filters and adding the SSR fields beside them. That would carry IGS2 and death logic into checks that never use it. The consumers in the other control files now read sTypeHosp, sAnnee, sNumSeqRHA, iNumSeqRHS and the entry and exit dates. For example, the S604 check pairs each week with its stay's last week on sNumSej and compares hospitalisation types. So RefInfosStabilite and RefInfosCohSej take those fields and drop the old forced ones. The stay table also gains bValide, true when all of a stay's weeks share one sAnneeSem, and hospitBool for type "2" (day hospitalisation). The coherence table carries the admin number, week, year, presence days, movements, unit dates, exit date and line. Its bDernierActeFinSej is true when the stay table holds a row for the same stay and RHS sequence whose exit date is not Utils.DATE_FIN_DEFAUT.

Some edge cases need care. RHS weeks without a matching TRA line now drop out of the inner joins, which is probably right, since nothing downstream can report on them without the RHA number. Because bDernierActeFinSej reads _REF_INFOS_SEJ, the stay table must be built before the coherence table. I still need to check the order in Init, or the Any call hits a null array. That Any also scans the stay array for every row. It is acceptable for file sizes here but worth remembering. A stay spanning a year boundary gets bValide false, not an exception.

Around this the loader switches from the CreateInfosTRA/ANO/RHS factories to Parse. The exception namespace import gives way to QUATEVIA.API.PP.COMMUN.CtlFichComp, the same shared namespace the RHA and SHA code now uses. Other callers of the removed RefInfos fields in the remaining control files probably need the same rework, and the build will show them.

A test should load a small TRA/RHS pair with two stays, one of them crossing a year. It should assert exactly one stability and one coherence row per RHS week, with no duplicates even when the TRA values repeat across lines. It should check bValide false for the cross-year stay, hospitBool only for type "2", and the end-of-stay flag set only on the last week of a stay with a real exit date. It should also assert that a second load restarts line numbering at 1.